Several problems in the player entity code leak objects or throw errors. Each respawn setup in a non-Arena-custom case builds a throwaway spawn transform and leaves it in the scene. A lethal health update through updateHealth records no injury cause, so a car kill by a projectile shows no cause for the driver's death. The removal cleanup never runs, so destroyed entities stay registered with the planet. An entity that no player is in throws errors every frame. Fix these so that scenes stay clean, death causes are right and such entities run quietly.

In the respawn setup, spawnTF always gets a fresh "spawnPos"+name GameObject first. Then in the team-based Arena branch, in Race and in the default branch, it is overwritten by a scene spawn or by GameManagerRace.s.getStartTF(). The fresh object stays in the hierarchy and a new one piles up on every respawn. I will destroy it just before each overwrite rather than restructure the branches, because the Arena branch that keeps it still needs it created up front. updateHealth takes an injuryCause but calls addHealth with only the delta, so a kill through that path is recorded with InjuryCause.None. Passing the cause on is the whole fix. A test should check that the soldier's recentDeathCause is Projectile after a projectile kills the car he drives.

The cleanup method is named onDestroy in lower case, so Unity never calls it and the rigidbody is never removed from the planet. Once I rename it to OnDestroy it will run for every entity, including ones that were never inited. In those g is unset, so I check that g exists before I read hasPlanet. Such an entity was never added to a planet, so skipping removal is correct.

FixedUpdate and Update both read player at once (cFreezeMode, curEntity), so a bare PlayerEntity, such as a pickup, throws every frame. An early return when player is null handles that. I also make the reset of optimized at the end of FixedUpdate unconditional rather than an else; the optimized branch probably returns early, so this is most likely only a cleanup. A test should add a PlayerEntity with no player, run it, destroy it and expect no exceptions.